The variant-building code allocates and frees native memory by calling Module1.@new and Module1.delete. Those names say nothing about their purpose, and they sit next to unrelated helpers with similarly short names like afk. Anyone reading the allocate/construct/free pattern has to look elsewhere to learn that these two calls are the native heap allocator and deallocator. The native heap calls should read as what they are. They should be used the same way across the interlayer, including the session manager setup in the connections code. Ownership and cleanup behaviour must not change.

Each factory here follows the same shape. It allocates 32 bytes for a CFDVariant through Module1.@new(32), sets a constructed flag to false, and runs the conversion and native construction. In a finally block it frees the buffer with Module1.delete only if constructed is still false. On success the caller owns the pointer. The pattern is sound. The problem is only that the allocator and deallocator live under opaque names in Module1, mixed in with accessors like arj and ari. The @ escape on new and the bare delete make them look like language oddities rather than plain calls.

I want to route these through a dedicated NativeMethods class with New and Delete, so that native heap operations have one named home. Other places already want that home. CFDVariant.Release and ConstructBytes use NativeMethods.New and NativeMethods.Delete. So do the filter cleanup in Module1.ara and InterlayerFilterPreview.Cleanup. The session manager setup in the connections constructor moves to NativeMethods.New plus NativeMethods.ConstructSessionManager, replacing Module1.afk. I could instead rename the members inside Module1 itself. But Module1 is a partial class full of unrelated short-named helpers, and a separate class keeps allocation apart from accessor plumbing.

The replacement has to keep the semantics exactly. New must still return a raw block of the requested size, here 32 bytes, which matches the documented size of CFDVariant. Delete must still accept whatever pointer type the callers pass, CFDVariant* here. The finally logic and the constructed flag stay untouched, so the error path still frees only a block that was never constructed. Delete is also called on pointers that may already be null, in Cleanup and in Release. Its null handling probably matches the old delete, but I should confirm that rather than assume it. Any remaining callers of Module1.@new and Module1.delete in other files need the same change, or the old members must be kept until they are gone.

A test should construct each kind of variant and check that the returned pointer holds the expected type and value. It should force the conversion to throw and confirm that the buffer is released and the exception propagates. It should also check that the session manager constructor still deletes its allocation when construction fails.